A command's can-execute check in the main content mediator crashes with a null reference when no catalog is loaded, because it reads the current catalog's node manager unconditionally. With no catalog open, the command should simply report that it cannot execute instead of throwing.

The can-execute method first works out isValidCanCommandModule from the navigation view values. It then returns true only if _mainContainer.Current.NodeManager.RootFolder has children, search is not visible, and the module check passed. RootFolder and Children are already reached with null-conditional access and compared with == true, so a missing root or child list yields false. Current, though, is read directly, and the comment admits this assumes a catalog is loaded. When none is, this throws. Can-execute checks are probably polled by the UI at arbitrary times, so they need to tolerate that state.

The fix is to add a null-conditional on Current so the chain it starts with collapses to null, and the existing == true turns that into false. That reuses the pattern already in the expression and avoids a separate guard. NodeManager itself stays unconditional, which I'll assume holds whenever Current exists. I'll update the comment to cover this. A test should confirm that a null Current returns false without throwing.